While the game is paused (the player has left), the online gold award should not keep counting. The time away should pay out only through the offline reward panel. Today nothing pins this down, so the same absence could be rewarded twice: once online and once offline.

Today AwayFor pauses the game, backdates Prefs.offLineAwardGoldTime by the away span, and resumes straight away. No game time passes between pause and resume. So the offline test only proves that the UIOfflineReward panel shows "180" gold and an "00:06:" time. It cannot tell whether the onLineAwardGold counter keeps ticking while paused, which is probably where double counting would creep in. I want the helper to let game time pass during the pause, with no frames run meanwhile. Thirty seconds of game.Run is enough to show drift. That matches the device case, where the app gets no updates while it is paused.

In the test, I read the "tree onLineAwardGold" text before AwayFor and require it to be identical afterwards. A plain equality on the rendered tree avoids depending on the exact counter format. If the counter does move, the fix belongs in the online award's update path. It should respect the pause, and that code still needs a look.